When updating the view from a block reference or block table record throws an exception, the IsUpdatingView flag stays set. Later view changes are then treated as still in progress, and the UI stops syncing. The flag should always be cleared once an update attempt ends, whether it succeeds or fails.

The dispatcher sets IsUpdatingView to true and then calls Updated for either a BlockReference or a BlockTableRecord. It clears the flag only on the straight-line path afterwards, so any exception inside those overloads leaves the flag stuck at true. Separately, a finally block further down in the file also sets IsUpdatingView to false, next to disposing a transaction that may have been started locally. That looks like a partial attempt to cover the failure case from the inner method, and it also resets the flag early when that method runs inside the outer update.

I'll wrap the dispatch in try/finally, so the method that sets the flag is also the one that always clears it. Then I'll drop the reset from the inner finally and leave only the transaction disposal there. I still need to check whether that inner method is ever reached without going through the dispatcher. If it is, it relied on that reset, which probably means the flag's scope was muddled.

A test should make Updated throw and then assert that IsUpdatingView is false afterwards. It should also confirm the flag stays true for the whole of a successful update.